The code that writes each component's file list into the package data uses unclear local names, `ekey` and `file_`, which hide what they hold. The same kind of placeholder naming shows up in other compiler code too. Readers should be able to see at a glance that these are the files list and the current file entry, with behaviour left exactly as it is.

When `FileInfos` contains the component's `ComponentGuid`, this block wraps `key.Property("Data/Files")` in a `DataEntryList`. For each dictionary element it adds one entry to that list. It writes `SrcName` from `fi.Name`, then `Length`, `CreationDate` and `ModifyDate` from the `FileInfo`. The dictionary keys themselves are never written. `ekey` suggests a key rather than a list, and the trailing underscore in `file_` tells the reader nothing, so I am renaming them to `filesList` and `fileEntry`. `fi` is short but clear next to `FileInfo`, so it stays.

This is a pure local rename. Nothing about the output changes: duplicate `SrcName` values when two keys share a file name, and `Length` throwing for a missing file, both stay as they are. The existing comments still apply. Matching renames are needed elsewhere, such as the `s` backing field and the temp-copy and SFX stub locals. That is probably the case, and it needs checking. A test that serializes a component with a couple of files and compares the resulting `Data/Files` entries before and after would pin down that behaviour is unchanged.